Spike tiles (indices 1, 2, 3, 4, 29, 35, 38, 42) don't hurt the player; they act as rope limits. Tile 18, meant as the rope limit, spawns as upward spikes instead. Levels built with these tiles play wrong, so each tile needs to make the right entity.

The special tile table maps map tile indices to entity types. Entry 9 is RopeLimit and covers 1, 2, 3, 4, 29, 35, 38 and 42. Entry 10 is SpikesUp and covers only 18. That is backwards. The long group is the set of spike tiles, and 18 is the single rope-limit tile. The comment above entry 9 says RopeLimit tiles produce a RopeSpeed entity. With the groups swapped, every spike tile in a level gets that rope behaviour and the one rope marker becomes a hazard.

The smallest fix is to swap the index arrays between entries 9 and 10. Each List slot and its MapEntity.Type stay as they are, so anything that depends on slot order is untouched. I'll also check that no other entry claims 18 or the spike indices. A test should load a map using tile 18 and tile 1, then assert that they yield RopeLimit and SpikesUp.